When a database statement fails, the connection it was using stays open. One example is a schema upgrade on an old tblincidencias that already has a different primary key. Every later call then fails because the connection is already open. The error should still be shown to the user, and the application should keep working against the database afterwards. Receipt saving has the same problem.

The helpers in BralaNex.DataBase open a connection, run the command, and then close it. The close is an ordinary statement placed after ExecuteNonQuery or ExecuteReader. If the command throws, as MySQL does with "Multiple primary key" when the upgrade adds a key to an existing tblincidencias, the close is never reached. The shared dbConexion (and dbConexionHist or dbGlobal) stays open, so the next Open call probably throws too. I wrap each execute, including the reader loop, in try/finally so the connection is closed whatever happens. The exception is left to propagate. That matters because the menu has to report it: the test expects exactly one dialog message that contains "Multiple primary key", and btnEmpresa to be disabled. Catching the exception inside the helpers would hide the failure.

The test empties the database, creates the conflicting table, opens frmMenu, and asserts the message and the disabled button. It then queries through a fresh clsFuncionesBD to prove the connection can be used again. The receipts test gets the same kind of check: it adds a NOT NULL column that makes the header insert fail, then checks that the error mentions OTRO and that the later clicks still reach the database.